The face controller keeps a bare field called `time` for when the current face was set. It reads almost exactly like Unity's `Time.time`, so checks like `Time.time - time` are hard to follow and easy to get wrong. The field should have a name that says what it records, with no change in behaviour.

Every face setter except Normal in SFFaceController writes `Time.time` into the field `time`: Complacent, Terrified, Paint, Angry and Cry all do this. Update then compares `Time.time - time` against 1 second and calls Normal() once a non-angry face has been showing longer than that. The logic is fine. The problem is that a field named `time` sits next to the static `Time.time`, and the two differ only by case and a dot. Anyone reading `Time.time - time> 1` has to stop and work out which is which. I'm renaming the field to faceSetTime because that is what it holds: the moment the current face was applied. That also explains why Normal() doesn't touch it.

This is a pure rename. The field is private by default, so probably nothing outside this class refers to it, though I'll still search to be sure. Every write and the one read in Update have to change together, or the compiler will flag the leftovers. The same `time` field pattern exists in SFRampageTimer and SFSword, so I'm giving those role-specific names too: startTime and lastAttackTime. A regression check only needs to confirm that a non-angry face still reverts to normal after more than one second, and that an angry face never does.